When a pulse junction has lost its pulse data, running Analysis > Run Transient should not quietly carry on or fail in some unclear way. It should stop before solving and list the pulsation data errors to the user. The list should include a line saying that the junction where the pulse was applied is no longer valid. The progress window should read "Pulsation Data Errors", and the model should stay unsolved. Without this, a user could get misleading results or have no idea why the run failed.

Today the test helper `RunFromMenu` calls `RunTransient_Mod.RunTransientFromMenu()` directly and then asserts that the stage is `TransientComplete`. If the run shows a modal error list in a `General_Info_Form`, a test that runs through the menu would block on it. There is also no test covering the case where the pulse junction's transient data is gone. In that case the pulsation checks should probably reject the model before the solver starts.

I'll wrap the menu run in a helper that starts a WinForms `Timer` ticking every 100 ms. On each tick it copies the lines from `LST_Data` in every open `General_Info_Form`, closes the form, and then hands back all the collected lines. With this, the modal dialog no longer hangs the test, and the test can assert on what the user was told. I prefer this to adding a test-only switch in production code that suppresses the dialog, because it exercises the real menu path. `RunFromMenu` becomes a check that the list comes back empty, so every existing happy-path test now also fails if a stray error list appears. I use `ToList()` over the open forms because closing forms while enumerating `Application.OpenForms` would otherwise change the collection mid-loop.

The new test opens the pulse model with `pfaAccessUse` and clears the transient data on junction 1's `JFlowKnown` with `ClearAllTransientData(0)`. It then checks three things: the `FORMSolutionProgress` caption is "Pulsation Data Errors", `SolutionStage` stays `NotStarted`, and some listed line contains "where the pulse was applied is no longer valid". The production validation that produces that message and caption still needs a look, to confirm it runs on this path and uses that exact wording.